The conversion tests build their sample PNG through the UI framework's writable bitmap, stamping 96 DPI into it and writing pixels by hand through raw memory. The fixture should be a plain opaque red PNG with no DPI metadata, so tests exercise the "no DPI means 96" path.

Right now `Png` creates a `WriteableBitmap` with an explicit 96×96 DPI vector. It fills it by pointer arithmetic with `Marshal.WriteInt32` over `fb.Address`, `RowBytes` and a packed `0xFF0000FF` value that depends on byte order. Then it saves through `PngBitmapEncoderOptions`. The saved file probably carries a resolution, so the tests never see an image whose DPI is missing. Real inputs often have none. The pixel loop is also fragile and hard to read.

I'll write the file with SkiaSharp instead. An `SKBitmap` of w×h, `Erase(SKColors.Red)`, then `Encode` as PNG into a `File.Create` stream. The quality argument of 100 is ignored for PNG. I expect this to leave the resolution unset, but I should confirm it. Erase takes care of color type and premultiplication, so the manual offset math is no longer needed. Both the bitmap and the stream get disposed. I still need to check that the test project can reach SkiaSharp, probably through the Avalonia Skia backend. The comment should say the image has no DPI, so 96 applies. The tests should pin that a w×h pixel image with no DPI converts to the same size as an explicit 96 DPI image would.